On the sale challan screen, when a user navigates to or searches for a record that belongs to a different branch, the "Branch differ" alert appears and the screen keeps showing the earlier record. However, the form's current challan object has already switched to the refused record, so later actions can act on data that is not on screen. Separately, SMS sending skips only an uppercase "Y" in the account's DND flag, and a lowercase value gets through. Both gaps should be closed.

Right now the navigation code fetches the challan with SaleChlnmstService.Details(nSearchId) and assigns it straight to SaleChlnmst before the branch check runs. If the branch differs, it shows "Branch differ" and returns early. Rebinding is skipped, so the controls still display the old record, but SaleChlnmst now holds the refused one. The comment even says the two disagree. Any save, print or delete that reads SaleChlnmst afterwards would probably act on the other branch's challan. Fetching into a temporary and assigning only after the check would work, but the assignment also feeds the code after the check. The smallest change is to capture the current object in oPrevSaleChlnmst before the fetch and put it back just before returning. I will update the comment to say both the screen and SaleChlnmst keep the earlier record. One edge case is when nSearchId is 0, so nothing is fetched. Restoring the captured value is harmless then.

In the SMS block, rowAcc["IsDnd"] is trimmed and compared to "Y" case-sensitively. Adding ToUpper means "y" also suppresses the message. A test should check that after a branch-mismatch navigation, SaleChlnmst is the same object as before. Another test should check that an account with IsDnd "y" gets no SMS.